In the level menu for levels 6–12, level 7 currently unlocks from a count saved under "ur5" being above 7. It should instead depend on progress stored under "ur6" being above 15. That keeps the unlock chain consistent with the other levels in this menu.

Level 7 is gated in two places in MenuUroven_6_12. In the startup code, if PlayerPrefs.GetInt("ur5") is greater than 7, the script destroys the "lvl7destroy" object. In the touch handling, level1.HitTest only acts when the same "ur5" > 7 check passes. So both the visual unlock and the clickable unlock for the first button in this menu read the previous level's key with a threshold of 7. The requirement is that level 7 should unlock from "ur6" being greater than 15.

I'm changing both spots together so the lock overlay and the hit test always agree. If only one changed, a level could look open but not respond to taps, or the reverse. The comparison stays strict, so a value of exactly 15 leaves it locked. A quick check should cover "ur6" at 15 (locked) and 16 (unlocked). I also want to see whether other parts of the cascade mentioned in the comment rely on "ur5" in a way that should change as well.